The Modbus plugin misbehaves in several ways. If every client spec has a zero or negative connection retry, working out the retry timeout throws instead of falling back to the 5000 ms default. When a read run is split into slices, later slices ask the device for the wrong registers, and their responses are processed with the wrong point count. A read response handler that gets no completion result fails on a null. Purging a spec's in-flight transactions can also race with other threads. Reads and retries should behave correctly and predictably.

Four separate problems. The retry timeout calculation only checks that ClientSpecList is non-empty before calling Min over the specs whose ConnectionRetryMs is positive. If the list has entries but none are positive, Min runs on an empty sequence and throws, even though the comment says only positive values count. I'll make the guard the same test as the filter, so that with no positive value the 5000 default stays. That is simpler than a DefaultIfEmpty trick and makes the comment true.

In the slice read path, nRegister is computed as nextAddress minus map00.Address, and the comment says the request starts at the first unread point. But the request passes startAddress, which is probably the address where the whole run began, not where this slice begins. For any slice after the first, that means a window that starts too early and ends before the slice's furthest address. Passing map00.Address makes the start and the length agree. For the same reason the completion callback should get inputSlice.Count, not nPoints, because the handler works only on that slice. A test should read a run that splits into at least two slices and check the address and register count of each request, and that every point's value is decoded.

ReadRunResponseHandler reads cr.Response without checking cr. If the last transaction completes with a null result, it throws before it can record the failure. Adding a cr null check gives a null response, so the handler takes its existing no-response path. Finally, the purge enumerates TransactionsInProgress and removes keys without a lock. Completion callbacks probably change the same dictionary from other threads. I'll wrap the snapshot and the removals in lock(TransactionsInProgress). I still need to confirm that the other places that touch it lock on the same object, or this lock gives no protection.